The kingdom scene's boss partials are called Bosses1 and Bosses2. The numbers say nothing about which bosses each file holds, and the call order (Bosses2 before Bosses1) looks like a mistake when it is not one. The parts should be named for what they contain: the early bosses of levels 10, 20 and 30, and the late bosses of levels 40, 50 and 51. Their files, cross-reference comments and test class should follow the same names.

Right now the level setup calls AddBosses2 and then AddBosses1, after the waves and before AddBanshee and AddLevelSummons. Each is a static partial method declared here and implemented in its own file. Bosses1 holds the Pumpking, Gray Ogre and Horned Turtle on levels 10, 20 and 30. Bosses2 holds the level 40, 50 and 51 bosses, which include the Sand Golem and Ice Bear. The numbers don't describe those contents, so I'm renaming the methods to AddEarlyBosses and AddLateBosses.

I keep the existing call order: late first, then early. Each method only acts on its own level numbers, so the order probably doesn't matter, but this is purely a rename and I don't want to change behaviour. Partial method declarations and implementations must match exactly. A declaration with no matching implementation silently becomes a no-op, but an implementation with no matching declaration does not compile, so a missed rename would show up as a compile error. Because of that, the declaration, both implementations and the call sites all have to change together.

The files get renamed to Scenes.Kingdom.EarlyBosses.cs and Scenes.Kingdom.LateBosses.cs. The comments that cite them change too, including those in the Banshee file and the "Bosses1's BossIntro/BossHole" references. Bosses2Tests becomes LateBossesTests. Its existing tests should still pass unchanged, which confirms the bosses still appear on their levels.